For a Display409 device, the Record entry under Tools does nothing, and the Manage Devices entries for removing or editing the device do not act on it. Recording must start and stop from that menu, and removing or editing must work. This includes devices restored hidden from a saved configuration.

Right now EnableDisableRecord in Display409 takes no parameters and has an empty body. So it cannot serve as a menu click handler, and the call made right after the device is added does nothing. Nothing in this class runs the remove or edit entries either. I'll give EnableDisableRecord optional sender and EventArgs parameters. I prefer that to a separate handler because the existing parameterless call keeps compiling. A call with no sender only sets the Record menu's state through recordDevControl, while a real click goes to recordFunction. The edit entry just delegates to editDeviceFunction. I still need to check that these helpers exist and that the menu items are wired with AddHandler to these methods.

For removal I don't want to copy the confirm-and-remove logic, which Display409_FormClosing already does. I'll just close the form. There is one edge case. A window loaded hidden from a configuration may have no handle yet, and then Close only disposes it without raising FormClosing, so the device would never be removed. I'll create the handle first if IsHandleCreated is false.

Tests should pin down three things. The no-sender call only sets the menu state. A click toggles recording. Removing a device that was never shown still asks for confirmation and removes it.